When a receipt format with page breaks is reopened in the designer, barcodes and QR codes below a break do not go back to where they were placed. They land at their section-relative offset near the top of the page, while text and pictures return correctly. A format should reopen with every element exactly where it was saved.

The loader walks the format file section by section and keeps a running y for the current section. For "G" (pictures) it adds y to the top read from the file. For "B" and "QR" it passes int.Parse(barText[2]) straight through, and a comment even claims these keep the file's position. The save side writes barcode and QR tops relative to the page break above them: the test expects "QR,20,52," and "B,20,32," under a break at 148. So on reload they end up at 52 and 32 instead of 200 and 180. The fix is to add y to the top for both NewBarCode and NewQRCode, the same as for pictures, and to drop the misleading comment. I keep the write format as it is, because other element types already follow this convention.

The earlier tests needed the barcode picked last so it was written first. Without a loaded QR format list, the save stopped just after the QR code's top. Initialising GlobalVars4.List5 to an empty list probably removes that, so both codes save whole and the trailing "NEXT" is written. The test should save a QR code at 200 and a barcode at 180 below one break and check the lines. Then it should reopen the design and assert that the tops are 200 and 180.